The getRecordTypeLabels handler, and likewise getPicklistValueLabels, reads its describe result and object metadata from the shared MetadataProviderCommon instead of the metadata source the handler is meant to work against. Both lookups in each handler should come from that one source, so the labels returned to the page match the rest of the handler's view.

Right now the record type handler casts MetadataProviderCommon to IMetadataProviderCommon to get the describe result for the translated object name. It then calls GetObjectTypes on the same MetadataProviderCommon, keeps the active types, and keys them by their Salesforce names. I want both calls to go through fhd. I'll keep the explicit IMetadataProviderCommon cast for the describe call, because that is how GetDescribeObjectResult is reached today. The name fhd is unclear to me, but it is the provider this code should consult. Switching only one of the two calls would let the existence check and the type list disagree, so both move together.

The behaviour otherwise stays as it is. A null describe result still reports the object as not accessible under the name the page sent. Duplicate translated names still make ToDictionary throw, and an object with no active types still gives an empty map. The picklist handler gets the same switch for its describe and GetObjectField calls, and other handlers probably need a look too. A test should feed a fake provider through fhd and check that the describe result and the record types both come from it, including the null describe path.